The name getter on AddonJobHudRRP0 reaches the pointer helper through a private alias for the runtime Unsafe class. That alias is an extra, one-off name that readers must look up. I want the file to use the plain Unsafe name, with no change in how the name is read or written.

Today the NameString getter takes a pointer to AddonJobHud.AtkUnitBase._name[0] through CSUnsafe.AsPointer. It then decodes UTF-8 up to the first zero byte. CSUnsafe is only a file-local alias for System.Runtime.CompilerServices.Unsafe, so it adds nothing but an odd name. This fits the naming cleanup going on nearby, where vague locals like max, charCount and val become byteCount and namePtr. I will drop the alias and call Unsafe.AsPointer directly. The decoding and the 31-byte limit in the setter stay as they are.

The risk is name resolution. Plain Unsafe has to bind to the CompilerServices class. I need to confirm this file, or a global using, brings that namespace in. I also need to confirm nothing in BRAVOMEXClientStructs.Interop or InteropGenerator.Runtime defines its own Unsafe that would make the name ambiguous, since that may be why the alias was added. A clean build is the main check. A test should confirm that NameString still returns the bytes before the first zero.